Two problems in the home screen window. If something locks and then unlocks scrolling within one frame, the drag area never gets its scroll state back and stays stuck. Also, when the frequency popup list opens near the bottom, the window scrolls by the wrong amount, so the list can still sit past the visible bottom or jump too far. Both should behave correctly.

WindowScrollLock(true) saves the drag area's scroll state into ScrollEnable once and probably disables scrolling; that part still needs a look. WindowScrollLock(false) only clears scrollLock, and LateUpdate restores the saved state when scrollLock is clear and differs from lastScrollLock. If a lock and an unlock both happen before LateUpdate runs, the two flags are equal again by then, so nothing is restored. The fix is to restore at unlock time when scrollLock is set but lastScrollLock is not, meaning the lock began this frame. I chose this over making LateUpdate track every transition because it is small and leaves the normal path alone. A lock held since an earlier frame still gets restored by LateUpdate. An unlock with no lock in place does nothing. The comments on both methods need to describe the new behaviour.

Separately, the scroll that brings popupListFrequency into view moves DragObject by bottom - y. The check it guards compares listBottom with bottom, so the move should be bottom - listBottom, the actual overshoot. Tests should cover lock then unlock in one frame restoring ScrollEnable, a lock spanning frames still restoring in LateUpdate, and a near-bottom popup scrolling by exactly bottom minus its BottomY.